When a customer import file has a header such as "Contact Name" alongside a real phone header, the importer sometimes picks the name-like column as the phone column, so phone numbers come out wrong. The phone column should be a header that is plainly about phone whenever one exists.

Right now the phone column is simply the first index where Has(i, PhoneWords) is true. PhoneWords probably includes something like "contact", so a header such as "Contact Name" that appears before "Phone" wins. It may even be the same column already chosen for cols.Name. Name detection runs just before this, so cols.Name is already filled when phone is picked.

I'll keep one first pass and add a fallback pass instead of rewriting the matching. The first pass takes the first header that matches a phone word but no name word. Only if that finds nothing does a second pass accept any phone-word header that is not already in cols.Name. This keeps files that have only a "Contact" column working, while never giving one column both roles. Email detection stays as it is. Tests should cover three cases. With "Contact Name" before "Phone", the phone column is "Phone". A file whose only phone-ish header also holds a name word, and is not taken as name, still gets a phone column. A column already used as name is never used as phone.